`ipairs` over a table that contains a nil hole keeps going past the hole and yields the elements after it. Lua semantics say iteration stops at the first nil. Today scripts see extra entries, such as "z" in {"x", nil, "z"}, that real Lua would never visit.

Right now `Globals.ipairs` checks that its argument is an `object[]` and hands back a `TableIterator` over the whole array. Nothing looks for null entries, so a hole in the middle is iterated over like any other slot. I'll cut the array at the first null using `Array.IndexOf(list, null)`. If that returns -1 I keep the array as is, otherwise I slice to `list[..end]`. This keeps the fix inside `ipairs`, and `TableIterator` itself stays unchanged. That matters because the generic-for loop in `Luau` also uses `TableIterator` when plain tables are iterated, probably by `pairs`. There the wanted behaviour is the opposite: skip nil values but keep going. I'll update that loop to go round `Get()` while `more` is true and `values[1]` is null.

The test builds a caller `Proto` whose registers hold {"x", null, "z"} and runs `ipairs`. It then reads the iterator from register 0 and asserts that the first `Get()` gives {1, "x"} and the second reports no more. A table whose first element is nil should give an empty iteration. One with no nil should be untouched.